The helper that schedules alarms, location updates and BLE scans passes raw integers such as 14871 through 14880 as PendingIntent request codes. Several are repeated in separate start and stop paths, and nothing ties a number to its purpose except nearby comments. A mismatched or reused code would silently break cancellation or make two alarms overwrite each other. Please make every request code here a single named, shared value, so start/stop pairs cannot drift apart and collisions are easy to spot. Each value must stay the same so alarms and scans already registered on devices still resolve.

Right now every PendingIntent in this helper is built with a hard-coded request code. The 10-minute alarm uses 14872, the 60-minute alarm 14880, the Android O network alarm 14873, the pre-O 5-minute location alarm 14874, the pre-O 5-minute network alarm 14879, and the pre-O 1-minute BLE alarm 14875. Location updates use 14871. The background location intent picks 14878 when isUrgent is set and 14877 otherwise. The Android O BLE scan uses 14876. Several of these appear twice: 14871 is used both where foreground location updates are requested and in the stop path, and 14876 is used both to start the BLE scan and to call StopScan.

The real problem is that those paired literals only work because someone typed the same number twice. The comment above the 14871 request even warns that the request code, receiver and action have to match the ones in StopForegroundLocationRequest, or the stop call refers to a different PendingIntent and updates keep arriving. That is a rule people have to remember, and nothing enforces it. The numbers are also close together with no record of which are taken, so adding a new alarm could reuse one by accident and replace an existing PendingIntent through UpdateCurrent.

I will replace each literal with a named constant from AndroidConstants, which already holds the intent action strings these intents use. Keeping request codes next to the actions seems right, because the two together decide which PendingIntent Android returns. The names should follow what each code is for: REQUEST_CODE_ALARM_10MIN, REQUEST_CODE_ALARM_60MIN, REQUEST_CODE_NETWORK_ALARM_ANDROID_O, REQUEST_CODE_ALARM_5MIN, REQUEST_CODE_ALARM_5MIN_NETWORK_PRE_O, REQUEST_CODE_ALARM_1MIN, REQUEST_CODE_FETCH_LOCATION, REQUEST_CODE_FETCH_LOCATION_BG_URGENT, REQUEST_CODE_FETCH_LOCATION_BG and REQUEST_CODE_BLE_SCAN_ANDROID_O. I considered private constants inside this helper. I decided against it, because other classes that cancel or look up these intents should share the same source of truth. This file should end up with no remaining numeric request codes.

The key edge case is preserving the values. Alarms and fused-location or BLE PendingIntents registered by an installed build are matched by request code plus intent equality. If a constant's value differs from the old literal, an update could leave an orphaned alarm or scan that can no longer be cancelled. So I need to check AndroidConstants and confirm each constant holds exactly the number it replaces, and that all ten values are different. The comment that still cites 14871 stays correct only if REQUEST_CODE_FETCH_LOCATION equals 14871. Otherwise the comment has to be updated too.

Beyond this helper, it is worth searching the project for any other place that builds a PendingIntent with these numbers. StopForegroundLocationRequest is one, and so are any cancel calls in the receivers. Those should probably move to the same constants. Any that are left as literals would recreate the drift this change is meant to remove.

A test should check that each named constant keeps its previous numeric value, and that all request codes in the set are unique. Where it can be done, it should also confirm that the start and stop paths for location updates and for the Android O BLE scan build PendingIntents with the same request code, receiver and action. That way the stop call reliably matches the intent that started the work.